When the CheckAML service fails, the error log often loses the actual error. A failure without an inner cause is logged with nothing useful. The tick, start and stop, and the AML screening process should each record a readable message for any exception, so that operators can see why a run failed or why the service stopped.

Each catch block in the service passes ex.InnerException to funct.InsertErrorLogs or function.InsertErrorLogs. These are the tick handler ("Error Log Check AML"), OnStart, OnStop and CheckAMLProcess. Most failures are thrown directly, with no inner exception. An empty sequence when the SystemIDs row is missing is one case. A bad ddMMyyyy DOB parse is probably another. In those cases null is passed and the log says nothing about the cause. I want the inner exception when one exists, because wrapped errors probably carry the useful detail there, and the exception itself otherwise. So each call site gets ex.InnerException ?? ex. I won't switch to always logging ex, because that would hide the inner detail where it exists. I also won't walk down to the innermost exception.

The OnStart and OnStop paths still turn the timer off afterwards. How InsertErrorLogs formats the message needs a look to confirm what lands in the log. A test should run a tick with no SystemIDs row and check that the log holds "Error Log CheckAMLProcess: Sequence contains no elements".